The test for starting an unregistered form whose module DLL is missing from the program's folder relies on Robno having no DLL beside the test host. That no longer holds once Robno screens are tested, so the test needs a module truly absent.

The test StartujFormuBezModulaUFolderuProgramaPrijavljujeGresku calls bfStartujFormu("Robno", "frmPreduzeceZiroRacunDef"). It expects three things: the shared connection string points at GALROMEX, an error is shown, and the displayed form is not "Robno.frmPreduzeceZiroRacunDef". Its premise is that the test host's folder holds no Robno DLL. The test project now exercises Robno screens, such as the browse helpers in the Robno screen tests. So the Robno assembly probably ends up next to the test host, and the form could then be found and opened.

I will not delete a DLL at runtime or mock the lookup. The simplest fix is to name a module that this tree does not build, so the premise holds by construction. I am switching to "Logistika" with "frmNalogZaUtovarPrelaz". It is worth checking that the form registry does not know that form either, so the call still takes the DLL-lookup path. The assertions stay the same in shape and still pin down the connection string, a non-null shown message, and that the named form never opens. I am also rewording the summary so it no longer ties the premise to the test host's folder.